When I follow the "all prepaid cards" link to the prepaid cards list, the status filter keeps whatever statuses an earlier link (such as the active-cards link) selected. Some cards then go missing from the list. Following an "all cards" link should show cards of every status every time.

In GoToPrepaidCardsList, the code always copies obj.CardSeries into filter.SeriesNumber. It only touches the status filter when cardsStatuses is non-null, where it calls filter.Status.SelectItems. The comment in GoToActivePrepaidCardsList even says a null list leaves the status filter untouched. The filter probably persists between navigations, so statuses selected by a variant such as the active-cards link carry over into a later "all cards" jump. That is the bug. The fix is to make the null branch call filter.Status.SelectAll(true) and update the comment to match. I'd rather make "null means every status" explicit than pass a full status list from each caller, because the null contract is already what callers rely on.

The distance-card batches link manager has the same pattern on DistanceCardBatchesRN.Filter and needs the same fix in its null branch. A test should cover two steps. First follow the active link, then the all-cards link, and assert that every status is selected and the series number is overwritten both times.